When a returning user's login finishes before the restaurant's information has downloaded, the app shows "Desculpe, estamos fechados" even when the restaurant is open. The closed-restaurant alert should appear only when the restaurant really is closed. A false alert misleads customers into thinking they cannot order.

In the login flow, both the Facebook path (where `Aplicativo.ClienteFb.EstaLogado` is set to true) and the email path (after `ControleAutenticacao.LogarUsandoEmail()`) check `Aplicativo.Restaurante.EstaAberto` right away. That value is probably only set once the menu download is done, so a login that beats the download reads a default closed state and shows the alert. I plan to wait in both places until `Restaurante.InfoGetCardapio.Status` reaches 1, polling with a short `Task.Delay`, before the check runs. I prefer this to adding a callback from the download because it keeps the existing flow and needs only a small local edit. The risk is that the loop never ends if the status never becomes 1. I still need to check how a failed download sets the status.

The test has to reproduce the race. It saves an email login, restarts without waiting for startup, and waits until the client is logged in. It then stops the server and brings it back with the restaurant open. Once the page reaches `PromocaoPage`, it asserts that no alert starting with "Desculpe, estamos fechados" was shown.